Vector3 has no way to get a unit-length copy straight from an instance. Callers must go through the static Normalize, even in expressions where a property would read more naturally. Vector3 also cannot be multiplied component by component by another Vector3, so per-axis scaling has to be written out by hand.

The vector tests that are coming need both: an instance property Normalized that returns the unit-length copy, and a Vector3 * Vector3 operator.

Today Vector3 offers a static Normalize(Vector3), which takes a copy and returns it scaled. The multiply operators only cover Vector3 * float and float * Vector3. I want a read-only Normalized property that simply returns Normalize(this). Delegating keeps one code path, so the zero-vector handling stays whatever Normalize already does. The test expects Normalize(Zero) to give Zero. Because Normalize takes its argument by value, the receiver isn't mutated, and a test should check that the original (3, 4, 0) is unchanged after reading Normalized gives (0.6, 0.8, 0). I'll mark the getter NoInlining to match how the neighbouring members are attributed.

For the new operator I'm choosing the Hadamard product, not a dot or cross product. Dot and Cross already exist as named statics, and a componentwise product mirrors the scalar overloads. The doc comment spells out the meaning with (1, 2, 3) * (2, 2, 0) giving (2, 4, 0), and the test should pin exactly that case. Overload resolution against the float overloads is unambiguous, since the operand types differ.